The car screen view models are verbose in ways that hide what they actually do. The lazily created command properties build each command into a throwaway local and then copy it into both the backing field and the pattern variable. A few getters also store a value in a temporary only to return it on the next line. This is a readability cleanup across the car screen configuration code: the intent should read directly, and no behaviour should change. The same command instances must be cached, with the same can-execute conditions, options and results.

In CarScreenConfigurationViewModel, the AddCommand, DeleteCommand and SelectPidCommand getters all follow the same shape. They check the backing field with `is not { } c`, construct an AsyncRelayCommand (generic over CarScreenConfigurationItem for delete and select-pid) into a local called asyncRelayCommand, then assign that local to the field and to c before returning c. The LoggableItemSelectionOptions getter similarly builds a local named item with IncludeCustomPidsGroup set to false and returns it. Nothing is wrong functionally. The intermediate names just add noise, and asyncRelayCommand is repeated across every command.

I'll collapse each command initialisation into a chained assignment: field = c = new AsyncRelayCommand(...). This keeps the lazy-cache semantics exactly. The field is written only when it was null, and the cached instance is returned afterwards. The add command still passes `() => CanAddItem` as its can-execute, and the delegate bodies stay untouched. I considered switching to `??=` on the field, but that would drop the pattern variable c that the rest of each getter returns. It would also be a larger stylistic change than this cleanup needs. For the options getter, a target-typed `return new() { ... }` works because the property's return type supplies the type. Each call still produces a fresh instance, as before.

The same pattern shows up elsewhere, so I'll apply it consistently. That covers ConfigureScreensCommand in CarScreenViewModel and the select-pids, select-image and add-screen commands in CarScreenScreensViewModel. It also covers inlining the screen creation after AddScreenConfiguration, and returning the switch expression directly in CarScreenActionOption. In that switch, the unknown-identifier branch still throws ArgumentOutOfRangeException. Since this is pure refactoring, the tests to rely on are behavioural. Repeated reads of each command property should return the same instance. AddCommand's CanExecute should track CanAddItem. Deleting should remove the item, and a null parameter should still be a no-op.